The COM client wrapper has small inconsistencies that make it harder to read and maintain than it should be. ApplyUpdates casts to object a value already stored in an object variable. GetRecords names its result variable differently from the other methods, and its Params check contains a condition that can never matter. Execute ends its try block with a bare return that does nothing. I'd like these methods cleaned up so they read consistently, with no change to what COM callers see: the same return values, out and ref results, retry-on-failure and error handling.

ApplyUpdates stores the result of com.AS_ApplyUpdates in an object variable called resul. It turns null into DBNull.Value. On a CommunicationException it retries once after InicializaServer. Both calls cast the result to object, but the assignment to resul converts it implicitly anyway, so the cast adds only noise. I'm removing it from both the first call and the retry.

GetRecords decides whether Params is already an array with the test "Params is object[] && !(Params is DBNull)". A value that is object[] can never also be DBNull, so the second clause is always true whenever the first is. A DBNull passed in already fails the first test and gets wrapped in a one-element array. I'm keeping only the object[] check, which gives the same branching: arrays pass through, and anything else, "" or DBNull included, becomes a one-element array. The result variable in this method is called task, although nothing here is asynchronous. Renaming it to resul matches ApplyUpdates and avoids suggesting a Task type. The rename has to cover the first call, the CommunicationException retry and the TimeoutException retry, each with its assignment and return, so that no stale reference remains.

In Execute, the void method calls com.AS_Execute inside a try and then returns explicitly. Dropping that return is only behaviour-neutral if nothing runs after the try/catch. I still need to read the end of the method and confirm the try/catch is its last statement before removing it. If code does follow, the return has to stay.

I'm not touching the retry structure, the clearing of Params to "", or the exception wrapping in the catch blocks. Tests should pin down that ApplyUpdates still returns DBNull.Value for a null server result and the server value otherwise. For GetRecords, an object[] Params should reach AS_GetRecords unchanged, while a scalar such as 5, an empty string or DBNull should arrive as a one-element array. Params should come back as "" and the server's result should be returned. After a CommunicationException or TimeoutException on the first attempt, the retry result should be returned. Execute should complete normally and pass through its ref values as before.